The toolbar strip at the top of the main window is too short. At its current height the buttons look cramped or cut off, and the station information area underneath sits right against it. The toolbar should be tall enough to show its buttons in full. The name, address, summary, schedule and status text, the small progress bar and the volume slider should all sit cleanly below it without overlapping. The frame color should also change from black to gray in the same pass, so the window looks consistent and the player stays readable while in use.

In InitializeComponent, toolBar1 is docked to the top with a size of 605 by 28. Everything in the information row is placed at absolute positions that assume that 28-pixel strip. labelName and labelSchedule start at y 32, trackBarVolume also sits at y 32, labelAddress and labelStatus are at 48, labelResume is at 64, and progressBar1 is at 68. None of these controls is docked or anchored relative to the toolbar. So if I only make the toolbar taller, it will slide over the first row of labels and the top of the volume slider.

I'm raising toolBar1 to 40 pixels, which is 12 more, and moving every control in the information block down by 10. That keeps the stacking intact: name, address and summary stay 16 pixels apart down the left column, and schedule and status keep the same spacing in the middle column. The only change in spacing is a gap of 2 pixels instead of 4 between the toolbar's bottom and the first row. The progress bar is the one exception. I'm moving it down by 8, to y 76, not by 10. That tucks it 2 pixels under labelStatus, which now ends at 74, and it ends at 88, just inside the left column's bottom edge at 90. I could restructure the layout with a panel docked below the toolbar, which would stop this kind of shuffle from happening again. But that is a bigger designer rewrite than needed, and the form already uses fixed coordinates everywhere. Shifting the numbers is consistent with the rest of the file.

The block now ends lower. labelResume reaches 90 and trackBarVolume, at 42 plus its height of 42, reaches 84. The form's client height, and whatever sits below this row, still needs a look so nothing gets clipped or overlapped at the bottom. In the shared constants class, APP_BACKCOLOR_FRAME changes from Color.Black to Color.Gray at the same time. I should check where that color is applied to be sure the taller toolbar and the labels still read well against it. APP_BACKCOLOR_BODY stays the same.

There is no automated test for designer layout here, so checking is visual. Open the form and confirm the toolbar buttons show in full. Confirm the first row of labels and the volume slider start below the toolbar's bottom edge, and the progress bar doesn't overlap labelStatus. Then resize the window, since the toolbar is docked and the labels are not, and confirm nothing drifts under the strip.